Code that reads the current management or portal user keeps casting it to UserBase before touching members such as TimeZone, IsSysAdmin, UserID, HasPermission or IsLocalAgent. In the chat channel grid this cast repeats for each date column. The casts are noise, hide what the code does, and only fail at runtime if they are wrong. Callers should read these members straight off the current user. Behaviour stays the same: each date column still shows in that user's time zone.

Right now the grid builds up to two HGDateTimeColumn entries. DateCreatedUTC is always added, DateModifiedUTC only in Manager mode, and DateDeletedUTC only in InactiveIM mode. Each one sets TimeZone by casting HelperClasses.UserHelper.ManagementUser to the fully qualified BridaNix.HelperClasses.Security.UserBase and reading TimeZone. All three use the format string "{0:d} {0:t}". The cast is there because the helper property probably exposes a looser type than UserBase. The same pattern appears for ManagementUser and PortalUser in the popups, reports, web parts and knowledge-base code.

I am dropping the casts across all of these call sites together, so they all follow one convention and nobody has to decide whether a cast is still needed. I could pull the user into a local variable in this method and cast it once. That still keeps the cast, though, and leaves this file out of step with the others. This only compiles if UserHelper.ManagementUser is typed as UserBase, or as something that exposes TimeZone. I need to check that declaration, and the PortalUser one, before relying on it.

On edge cases: if ManagementUser is null, the old code and the new code both throw when TimeZone is read, so nothing changes there. An object that is not actually a UserBase used to fail with a cast error at runtime. With a properly typed property, that mistake is caught when the code compiles. A test should confirm that in each render mode the right date columns are still added, with the user's TimeZone and the unchanged format string. Beyond that, the main check is a clean build of the whole project.